ScriptSplitter.SplitScript returns a trailing empty batch when a script ends with a GO separator followed only by whitespace. The injected IScriptSplitter already leaves it out. The concrete splitter should behave the same way, so callers never get an empty batch to execute.

The test script "SELECT 1\ngo\nSELECT 'GO 5'\n  GO  \n" yields two batches from the IScriptSplitter resolved through Get. Constructing ScriptSplitter directly yields three, and the last one trims to an empty string. So the direct splitter probably keeps whatever text follows the final separator, here just a newline, as a batch. Elsewhere, a whitespace-only script " \n " through the interface gives an empty result, and null through the concrete splitter also gives an empty result. That suggests empty or whitespace input is already treated as "no batches" in some paths but not for the trailing segment.

I plan to change ScriptSplitter so it drops any segment that is empty or whitespace-only, rather than special-casing just the tail. That also covers consecutive GO lines. I'll keep the returned batches untrimmed, since the test trims them itself. The test should pin down that both splitters return exactly the two statements. It should also pin down that the GO inside the string literal does not split.